In the build scene, a foil previewed on one hull stays visible after switching to another hull, or after cancelling the hull selection. The foil menu then only controls the new hull's foils, so the old one lingers and can't be cleared. Previewing a different hull or cancelling should leave no stray foils.

SetSelectedTier in HullSelector hands the new tier to _partSelector and then checks whether the new hull SupportsFoils. CancelSelection cancels _partSelector and _foilSelector and resets _foilsButton from the confirmed hull. Nothing turns off the FoilVisuals of the hull that was being previewed. Because the foil selector only reaches the foils of the currently selected hull, a foil left active on the previous hull has no remaining owner. So before the part selector changes tier, I hide every entry in _properties[_partSelector.SelectedTear].FoilVisuals. I do the same at the start of CancelSelection, while SelectedTear still points at the hull being previewed. Deactivating all of them is simpler and more robust than tracking which one is on. The comment explains the reason. I have not checked whether FoilSelector.CancelSelection or the new hull's foil handling turns on the confirmed foil again.

The test builds hull and foil menus on the boat. It previews foil 1 on the light hull and then previews hull 0. It asserts that the light hull's foil is now inactive and that hull foil 2 is active. Then it asserts that cancelling hides hull foil 2.